The ship-date and lead-time code uses local names that say nothing: `num`, `num2`, `flag`, `flag2`, `list`, `list2`, `comboBox`…`comboBox4`, `xmlNode2`, `namedItem2`. There is also a local named `clsQuotation`, the same as its type. The logic is already subtle: skipped runs of excluded days, the delivery-weekday wait, and whether a quote is new when picking a shipping zone. With these names, every reader has to rebuild what each variable means.

Please give these locals names that describe their roles, and keep the explanatory comments in step with them. Behaviour must not change at all.

Right now the logic works, but the names hide it. In `CalculateQuoteLeadTime`, one `num` holds the running day count. It starts with the longest line lead time, adds the days to the branch, then the smallest wait until an allowed delivery weekday, then the days to the site. `list` holds the allowed weekdays and `list2` the candidate waits. `GetLeadTimeWithExcudedDays` reuses `num` for a different thing: the days skipped so far. Its `num2` is the length of a run of consecutive excluded days. The same name means one thing in one method and something else in the next, and that is the main reason to rename.

The other spots are smaller. In `UpdateShipDateRestrictions`, `flag` really records whether lead times were complete. If it stays false, `ShipDateLocked` is set. In the zone-control update, `flag` means the quote sits in `m_dNewQuoteFlag`, and `flag2` is the result of the `VALDENOR_CanEnterNonStandardShipZone` check. Those two booleans meet in one loop over the zones, and there the difference between "new quote" and "may pick the non-standard zone" matters a lot. In the field-control handler, `comboBox` is the shipping zone, `comboBox2` the branch, `comboBox3` the business segment and `comboBox4` the sales person. They are passed on in an order that only reads correctly once the names match the field keys they come from. I'll name each combo after its field key, so `comboBranch` and `comboShippingZone` match the parameter names of `UpdateShippingZoneControl`. For the tax nodes I'll use `tax3Node`/`tax3Value` and `tax4Node`/`tax4Value`. The loaded parent quote becomes `parentQuote`, so it no longer shadows the `clsQuotation` type name.

I considered going further, for example pulling the weekday-wait block out into a helper or replacing the seven `if` checks with a table. I'm leaving that for now. The aim here is to make the code readable with zero chance of a behaviour change. Renaming locals inside one method is the one edit I can check by reading alone, and it makes any later restructuring easier to review.

The comments need the same care as the code. Several of them name the variables directly. One says day 1 of `num` falls on today, another explains that `list2` stays empty when no weekday is allowed, and another that `num` holds the days skipped so far. Each must switch to the new name, or the comment ends up describing something that no longer exists. The arithmetic stays exactly as it is: `leadTimeDays - 1` for the last counted day, the `7 - (dayOfWeek - item)` wrap-around, and `DaysToSite - 1`. So do the `out defaultShippingZoneID` call and the order of the branch, segment and zone updates.

Edge cases are untouched because no expression changes. An empty `sortedList` still returns 0. An empty `waitDays` still adds nothing. A `leadTime` of zero still returns zero. Each name must stay scoped as before. I need to watch that `leadTimeDays` and `skippedDays` live in separate methods, and that no new name collides with a field or parameter. `ExcludedDays` as a parameter and `datePicker.ExcludedDays` as a property stay as they are.

Tests should pin the behaviour so the rename can be trusted. Cover `CalculateQuoteLeadTime` with excluded weekends and a zone that allows only some delivery days. Include the case where the last counted day is already allowed, and the case where no day is allowed. Cover `GetLeadTimeWithExcudedDays` with a run of several excluded days in a row. Cover zone selection for a new quote against an existing one, with and without the non-standard security right. Existing tests of these paths should pass unchanged.